When the phone has no network, several screens in the app fail silently or leave the user stuck. Saving or deleting the account in the profile screen leaves a loading dialog up and shows no error. On startup with a saved token that can't be checked, a connection toast appears, but no login page follows it. The app should behave sensibly offline. A failed save or delete should close the loading dialog and tell the user to check their connection. A startup that can't reach the backend should still land on the login page under the notice. The account tests should cover all three cases.

In the profile view model, the save and delete handlers each catch Exception with an empty block. A network failure therefore leaves the loading dialog open, and the user gets no message. The startup path in App catches the connection failure and shows a toast saying "Não foi possível se conectar…", but it never sets MainPage to anything. The user sees the notice and nothing to act on. The fix is small in each place. In the catch blocks I hide the loading dialog, then call ShowError with a message naming the action, "ao salvar sua conta" or "ao deletar sua conta", plus the advice to check the connection. At startup I build the same NavigationPage around LoginPage with the white bar text and set it as MainPage, so the user can sign in once back online. I could just hide the dialog, but then the failure would stay silent, which is most of the complaint.

To test this I need a real network failure, not a faked one. The Phone fixture holds its web server in a readonly field. I give it a method that stops the server, runs an action, and then rebuilds the server at the same URL against the same Store. It has to restart inside finally so a failing assertion doesn't break later tests. That means the field can no longer be readonly.

In AccountTests, the save test runs offline after the expired-session check. It asserts that the dialog log ends with "[loading done]" followed by the save error, which checks both the dialog order and the exact text. The delete test does the same with the delete message. That offline attempt goes through a confirmation, so the scripted answers need a third "y". The token-renewal test restarts offline with keepProperties and asserts a LoginPage under the connection toast. The existing online restart that follows should keep working, since the server comes back at the same address.